The front-door stage enum carries a block of alias names, such as Vent, OpenFrontDoorDetection, OpenFrontDoorSuccess, Finished and CloseFrontDoorDetection, that share values with its real members. Several callers use these aliases instead of the real names. The same problem shows up with the warning-window strategy and the auto-step running state, where old names are still in use. The aliases are being retired, so every caller has to use the enums' own member names. The window handling must keep working exactly as it does now: the vent countdown, the door-detection window stages, the warning pop-up suppression and the auto-step stop on close.

In this file the live-data loop switches on liveData.FrontDoorExecuteStage. Vent shows the vent countdown window. OpenFrontDoorDetection and OpenFrontDoorSuccess each give the door-detection window a fresh OpenFrontDoorDetectionViewModel, or create and show the window, set to that stage. Finished picks the liquid or gas window. On the close path, CloseFrontDoorDetection does the same door-detection update. Afterwards the countdown window is closed whenever the stage is not Vent. In the enum, each of these names is an alias that points at a real member: Vent at OpenVenting, OpenFrontDoorDetection at OpenAccumulatorChecking, OpenFrontDoorSuccess at OpenFinished, Finished at CloseFinished, and CloseFrontDoorDetection at CloseAccumulatorChecking.

The aliases are ambiguous. ExecutedWaitingClose, WaitingCloseFrontDoor and OpenFrontDoorSuccess all share one value. Completed and Finished also share one, and so do Vent and Executing. A reader of the switch cannot tell which labels are distinct states. Adding a second alias of the same value as another case would not compile, because it would be a duplicate case label. With the alias block gone from the enum, this file has to use the canonical names. Because each alias equals its target, swapping the names leaves every case, every SetFrontDoorState argument and the countdown-close comparison on exactly the same values. So behaviour does not change.

I could keep the aliases and only mark them obsolete, but that keeps the ambiguity alive and leaves two spellings for one state. Renaming at the call sites is mechanical and the compiler checks it, so I prefer it. The SetFrontDoorState arguments inside each case have to match the case label. Otherwise the view model would receive a stage name that no longer exists.

The other two enums follow the same pattern. The "不再提示" checks for important and common user diagnoses compare WarningWindowStrategy against NoLongPromptForever. The settings view model already handles this option as NotPrompt, labelled LAN_NoPopUps. So I use NotPrompt here, on the understanding that it is probably the same "never pop up" value; I still need to confirm that in the enum. For the auto-step check on close, AutoStepRunningState.None becomes Unkown. That member name is spelled unusually, and I keep it as the enum declares it. Running stays as it is. The comment above the check still says "None or Running"; I may reword it, but the logic is untouched. The step is stopped when it is neither Unkown nor Running.

Elsewhere the same rename sweep covers other code. That includes the BLL auto-step service (Start/Pause become Running/Pausing, Stop becomes Stopped), the front-door controller (NoWorking becomes None) and the pressure-medium names. Any remaining references to the removed aliases will show up as compile errors, so a full build is the main check. The enum still declares CloseFrontDoor and Vented as separate values, and I should check that nothing here relied on an alias that has no exact canonical twin.

A test should confirm that each canonical stage drives the same window behaviour as before. OpenVenting should open the countdown, and any other stage should close it. OpenAccumulatorChecking, OpenFinished and CloseAccumulatorChecking should reach the door-detection view model with that same stage. CloseFinished should pick the medium window. NotPrompt should suppress both diagnosis pop-ups. On close, an auto step in any state other than Unkown or Running should be stopped, and a Running step should be left alone.